When a node runs, the history script written for it drops part of what the user did. Where clauses, selected input and the active sort never make it into the script. The history should read as a script that reproduces what was shown, with filtering and sorting in the pipeline, so users can copy it and rerun it.

NodeScriptItem today carries the script, Input, IsSelectedObjects and Links. It has nowhere to record the filters applied to its objects, and nowhere to hold a sort that still has to be written out. Whatever builds the history can only emit the bare command or function. I add a Filters list of MonadFilter and initialise it in the constructor so callers never see null. Keeping filters as separate items lets ScriptBuilder.BuildFilter join them with pipes and skip empty scripts. Folding them into the node's script would change what the node itself runs. I also add a settable SortCommand string.

SortCommand is pending state. The history builder appends it after the node's function and before Select-Object, then clears it so the same sort is not written twice. A test should check the output ordering and that SortCommand is null afterwards. Clone probably needs a look so it copies Filters and SortCommand. The XML serialisation may also need checking.